The behaviour-tree tasks and gameplay scripts no longer compile against the current set of referenced assemblies. Their third-party types (Behavior Designer, A* Pathfinding, Bolt networking, UdpKit, Steamworks, Opsive) now sit under different namespaces. The scripts should resolve those types again without any change to what they do.

This file imports BehaviorDesigner.Runtime.Tasks.Bolt.Login, BehaviorDesigner.Runtime.Tasks.Patrol, Pathfinding and Photon.Bolt. It aliases Action to BehaviorDesigner.Runtime.Tasks.Action. The referenced types now live under Il2Cpp-prefixed namespaces. The Bolt types come from ZaltaRia.Bolt instead of Photon.Bolt. Some game types appear to sit in a plain Il2Cpp namespace. So I rewrite the usings, repoint the Action alias at Il2CppBehaviorDesigner.Runtime.Tasks.Action, and add using Il2Cpp. The file keeps its own namespace, BehaviorDesigner.Runtime.Tasks.Unity.UnityGameObject.

I keep the alias rather than just adding another using. If I left Action unqualified it would clash with System.Action, and the alias pins the base task class.

The same edit is needed everywhere these namespaces appear. That includes fully qualified names like BehaviorDesigner.Runtime.Behavior, Pathfinding.RichAI and the Opsive AStarAIAgentMovement. Those need the prefix too, or they resolve against the local BehaviorDesigner namespace and fail. The check for all of this is that the project builds and the tasks behave as they did before.